Several comments in the main form describe how the code changed over time instead of what it does: "with better spacing for >2 rows", "Add one for the stay on top checkbox", "with more space", "Extract the apply logic into a separate method…". The Logger has the same kind of "Legacy" and "Enhanced" labels. These mislead readers. The comments should describe current behaviour plainly, with no change to how the program runs.

The form builds a `TableLayoutPanel` with `RowCount = 6`. Its comments speak of "better spacing for >2 rows" and of adding a row for the stay-on-top checkbox. The Saved Configurations group is called "with more space". `ApplySelectedConfiguration` is described as logic pulled out of somewhere else. The loop over `configManager.Configurations` carries an "Important" note that adds nothing the code doesn't already show. All of these record edits rather than intent, so a reader has to guess what "more" or "one more" is compared against.

My plan is to reword each comment to say what the element is. The main panel comment just names the panel. The `ApplySelectedConfiguration` comment says it applies a saved configuration to the selected adapter. The "Important" line goes, and the row-count comment is dropped. No code changes, so `RowCount` stays 6 and the configuration loop stays as it is. The Logger file needs the same treatment, with region and summary names that describe what each part does. No behavioural test applies. A build plus a quick look that the form still lays out the same is enough.